Editing any labor use type on the profile use-type screen and saving overwrites its creation date with the current time and also fills in a deletion date, even though nothing was deleted. Edited rows should keep their original creation date and leave the deletion date alone, so history and active status stay accurate.

In gvProfileUse_RowUpdated, every posted edit sets modifier_guid to the current project and mod_date to DateTime.Now. It also sets create_date and delete_date to DateTime.Now, and then enables cmdSave. Resetting create_date destroys the record's origin timestamp. Setting delete_date makes a live row look deleted, and anything that checks delete_date may probably treat it that way. The handler should only stamp the modifier and the modification date, so I am dropping the two extra assignments and keeping the rest.

I considered setting create_date only when the row is new, but new rows probably get their creation date elsewhere, and this handler does not tell new rows from old ones. I'm leaving that path for a separate look. The test should insert a use type with a fixed create_date and no delete_date, then edit its name through the grid and save. It should assert that the name changed, create_date kept its original value, and delete_date is still empty.